A CheckBox created in code, and not read from a layout, has no style object. Anything that applies a style sheet or reads its appearance fails until it gets one. A new CheckBox should start on the "Normal" style of the default style sheet, the same as a new TextBox.

Right now the CheckBox field m_Attributes is declared null and nothing gives it a value at construction. So IControlLayout.SetStyleSheet, which calls m_Attributes.ApplyParentStyleSheet, throws on a freshly constructed control. Probably the field is only filled in when a layout is read. TextBox has the same gap and is getting a constructor that takes its style from StyleRepository.Manager.CreateInstance("Normal"). I'll give CheckBox a public parameterless constructor that does the same. I won't build an OverrideStyle inline, because the repository already hands back one parented on ActiveReport.DefaultStyles with the style name set. That keeps every control's default in one place.

I also need to spell out App.Styling.StyleSheet in the SetStyleSheet signature. IControlLayout declares it that way, and the short name may no longer resolve in this file. Loading a layout probably still replaces the style; that needs a look. A test should construct a CheckBox, call SetStyleSheet without an exception, and check that the style name is "Normal".